The manufacturing-dictionary wrapper classes are out of step with the Dexterity Bridge API they are meant to build against. How they create the function result field and which invoke option they pass apparently no longer match it. Every procedure and function wrapper needs to follow the current bridge API so the assembly builds and calls still run.

Today this function wrapper creates its int result field through the static helper `Field.Create(0)`. It puts that field in slot 0 and `Series` in slot 1, then calls `WrappedScript.Invoke` with `InvokeOptions.Normal`. When the field is not anchored, it copies slot 0 back into `__Result`. The cause is probably that the bridge version we target lacks that factory and that option member. So I construct the field directly as `new Field<int>(0)` with the same starting value, and pass `InvokeOptions.None`, which I take to be the plain, no-extras call. I still need to check that `None` really behaves like the old `Normal` and does not drop some default behaviour.

I could add a local `Create` helper or an alias for `Normal`, but that would hide the mismatch. It is better for every wrapper to use the bridge's own API. The argument layout and the `IsAnchored` copy-back stay as they are. The same edit must reach every wrapper. That includes the bool, int and decimal function wrappers, table-argument wrappers, void procedures, zero-argument calls, and the variants written with `global::` or `this.`. A test should compile the whole assembly. It should then check that a function wrapper still returns the script's value through slot 0, and that a procedure still runs.